This file no longer builds against the current Symerix library. It still imports Mi.IO, calls VmD.IsNotNull on a stone looked up by id, and uses the old EborderStyle member names Line_1 and Line_2 for table borders. Other files have moved to the new naming. StoneIdAry should also be usable directly in a foreach over its stone ids. The goal is a clean build with table borders that look the same as before.

Right now the table-building code sets BorderFill and BorderOutside on the header and record ranges with EborderStyle.Line_1 and Line_2. Other files that build the same kind of table are being moved to Thin and Medium, and those are clearly the inner and outer border weights. So I map Line_1 to Thin and Line_2 to Medium, which keeps the thin inner grid and the heavier outline. The Mi.IO using can go. It is probably only here for the old helpers, but I still need to confirm nothing else in the file depends on it. In the load loop, stone comes from m_stones.GetById as a nullable Stone?. Calling VmD.IsNotNull on a reference there is odd, so a plain null check is the honest test, and it also lets the compiler's flow analysis treat stone as non-null inside the branch.

StoneIdAry wraps an int array m_stoneIds and exposes a Length. I'm adding an IEnumerator<int> GetEnumerator that casts the array to IEnumerable<int>, so foreach works without copying the array. I'm not declaring the interface for now, because pattern-based foreach doesn't need it. Callers that index by Length keep working. A test should round-trip an energy list through save and load, including an id with no matching stone, which must be skipped. It should also enumerate a StoneIdAry and check the order and count.